The WebUI bound controls no longer build against the data layer schema. Their checks for whether an attribute allows null use enum member names that the schema enums do not offer under those names. The required-field highlighting on bound controls needs to compile and keep marking not-null attributes.

In this control, the background colour is pale yellow when the attribute is not-null or the control is mandatory, and white otherwise. The notNull check compares attribute.AllowNull to DataLayer.Schema.AttributeAllowNull.NotNull. Across the controls, the same not-null meaning is written three ways: NotNull, No and NullForbidden. The "allowed" side is written as NullAllowed. The attribute type enum has the same kind of drift: String, Integer, Decimal, GUID and DateTime. This points to the schema enums now using a single naming, NotAllowNull/AllowNull and StringType, IntType, DecimalType, GuidType, DateType. The old member names probably no longer resolve.

I'll point this comparison at NotAllowNull and keep the logic the same, so the colour rule does not change. The sibling controls get the same renaming, and one file loses using directives it probably no longer needs. A test should confirm that a NotAllowNull attribute gets the yellow background, an AllowNull attribute that is not mandatory gets white, and a null attribute gets white unless mandatory.